Filtering the related attachments by attachment type builds invalid SQL. The extra filter lands right after the type-id condition as a second WHERE, so the query fails. The filter should narrow the existing condition, whether or not the caller starts it with "WHERE".

Today VehicleLicenseFeeAttachmentAttachmentTypes prepends "WHERE " to any non-empty filter that does not start with "order". It then splices that filter straight after the EntryID in a query that already has "WHERE VehicleLicenseFeeAttachmentTypeId = …". The result is a second WHERE, glued to the number with no space, so any real filter breaks the statement. The same mistake runs through many generated child-collection helpers, so I'm applying one rule everywhere rather than changing the query shape per method.

Since the base condition is always present, the filter has to be joined with " AND ". Callers may already pass "WHERE x = 1", so when the trimmed filter starts with "where" I drop those five characters and keep the rest. The leading space in " AND " also fixes the missing space after the id. The check for "order" stays as it is. A test should confirm that "x = 1" gives "… = id AND x = 1 ORDER BY VehicleLicenseFeeAttachmentTypeId", that "WHERE x = 1" gives the same but with two spaces after AND, and that an empty filter leaves the query untouched.